The month-series helper converts year and month to a running rank and back by using the "months displayed" setting as the number of months in a year. If anyone changes how many months are shown, the labels such as "2024-03" and the gap-filling break. Months per year must stay fixed at twelve.

Right now `Rang(int, int)` computes `annee * MoisAffiches + (mois - 1)`, and `Libelle` reverses it with `/ MoisAffiches` and `% MoisAffiches + 1`. That only works while `MoisAffiches` happens to equal twelve. Its name says it is the width of the display window, not a calendar fact. So the arithmetic is tied to a tuning value by accident. The doc comment on `Libelle` already says 24290 / 12 = 2024. I'm writing the literal 12 in both places rather than adding a months-per-year constant. Twelve is fixed and plain where it sits, and a constant beside `MoisAffiches` would invite the same mix-up again.

Both directions must change together, or ranks and labels drift apart. `Rang(string)` and `Combler` probably go through these same helpers, but I still need to check for any other place where `MoisAffiches` stands in for a year's length. A test should pin the round trip `Libelle(Rang(y, m))` for January and December across a year boundary. It should also check that consecutive months differ by one rank, and ideally that the labels are unaffected by the display window size.